The built-in array node that has an input array, an output array, and per-chunk index and element terminals still names its terminal directions through `NationalInstruments.CommonModel.Direction`. The project now expects the terminal direction type under `NationalInstruments.SourceModel`, so this node, and the other nodes in the same namespace, should use that type instead. The aim is for the node to build against the current source model. Its terminal layout, rank handling, and documentation lookups must stay exactly as they are today.

This node relies on terminal direction in several places. The constructor adds an input array terminal at index 0 and an output array terminal at index 1 before any chunk exists, and the comment warns that the terminal accessors and `FixedTerminalCount = 2` depend on that order. `GetRankIndex` verifies that the terminal it is given is not `ArrayInTerminal` and that its direction is Input. The documentation lookup and the help path branch on Output to choose "output array". When the rank grows, the code inserts new Int32 index terminals as inputs. The per-chunk factory creates the Int32 index inputs spaced 10 units apart, plus a Double element input. Every one of these sites names `NationalInstruments.CommonModel.Direction` in full.

The need is probably that the direction enumeration terminals use now lives in `NationalInstruments.SourceModel`. `NodeTerminal`'s constructor and `Terminal.Direction` presumably expect that type, so the old reference either no longer resolves or would mismatch. I need to confirm that `Terminal.Direction` really returns the SourceModel type. If it does not, the `==` comparisons would fail to compile rather than quietly compare the wrong thing, which is at least loud.

I'll keep the references fully qualified rather than adding a using directive and writing plain `Direction`. This class sits in `NationalInstruments.VI.SourceModel`, so a partially qualified `SourceModel.Direction` would probably bind to the enclosing `VI.SourceModel` namespace first. A bare `Direction` also risks ambiguity with other direction-like names, and the file already uses `GrowNodeResizeDirection` elsewhere. The file's existing habit of full qualification exists for that reason, so I'll swap the prefix and leave the shape of each expression alone.

This is a mechanical rename, so behaviour should not move. The points to watch:
- The new type's Input and Output members must mean the same thing as before.
- If terminal direction is ever persisted or compared numerically, the underlying values need to match, and that still needs a look.
- `GetRankIndex` depends on the ordering and the Input check. The formula `(Index - FixedTerminalCount) % GetNumberOfTerminalsForFixedSizeVerticalChunk()` is untouched, so with Rank 2, index 7 still maps to slot 2, the element.
- The rank-adaptation path inserts at `FixedTerminalCount + numTerminalsPerChunk * chunk + ourFirstDimensionIndex + i`. Only the direction argument of the created terminal changes there.

The same rename has to happen everywhere the old type is named. That includes the interleave-style array node, the threshold node's generated terminal list, `ConcatenateStrings` (including its `switch` on `terminal.Direction`, where the case labels must use the new type), the timestamp nodes, and other files in this namespace. Any remaining `CommonModel.Direction` reference anywhere will either break the build or, through some conversion, produce mismatched comparisons. A project-wide search for the old qualified name is the right completeness check.

A test should pin down the following:
- A freshly constructed node has an Input array terminal at index 0 and an Output array terminal at index 1.
- Increasing the rank inserts Int32 Input terminals at the computed offsets.
- Each chunk's element terminal is a Double Input.
- `GetRankIndex` rejects the array input terminal and accepts element and index inputs.
- The documentation and help path lookups still yield "array" for the input array and "output array" for the output terminal.

Those checks exercise every direction comparison in the file.